In the tutorial, lifting any finger from the screen stops the gun. A player who aims with one finger and fires with another loses fire the moment the aiming finger comes up, even though the firing finger is still held down. The tutorial should behave like the real game. Only lifting the finger that started firing should stop it, and the game should properly forget a finger that was used for moving once it is lifted. This matters because the tutorial teaches two-finger play that it currently punishes.

Right now TutorialScript handles TouchPhase.Ended in three separate per-step input handlers, and all three do the same thing. They send "EndFire" to m_sFpsManager.m_sGunScript for whatever touch ended, with no check on which finger it was. So in a two-finger setup, lifting the aiming finger kills fire from the other finger. The script already tracks m_iTouchId_FIre, so I can tell which finger owns firing and which owns movement.

My fix is to copy the pattern FpsManagerScript uses in its own Ended branch. EndFire should only go out when the ending touch's fingerId matches m_iTouchId_FIre. Also, when the ending fingerId matches m_iTouchId_Move, I reset m_iTouchId_Move to -1 so a freed move finger isn't still treated as live. For that reset to mean anything, m_iTouchId_Move has to start at -1 too. I'll set it in the init block next to m_iStep and m_fTime, the same way FpsManagerScript sets it in its setup. I'm not pulling the Ended logic into a shared helper. The three handlers are already written as copies of each other, and changing all three the same way keeps the change small. I still need to look at whether m_iTouchId_FIre is ever reset after firing ends. If it isn't, a stale id could match a later finger, and I'd want to know that.

For the test, I'll drive the tutorial to the point just after the reload step. Finger 0 goes down at the left, then finger 1 goes down at the right. Then finger 0 is lifted, and the gun's m_bFire should still be true. Lifting finger 1 should then set it false. I'll assert both of those states.